Saving settings from the MCEBuddy configuration panel can wipe out values that the conversion service writes to the same registry key from its own process. The clearest case is the current activity: after the panel shows the service's "Converting …" status, pressing Stop, which probably saves, can leave the key without that value. Under Mono the panel's writes also may not reach other readers promptly. The panel should save only its own values and leave every value that another process has written to the key in place.

Right now the panel never closes any key it opens under SOFTWARE\Dorrinor\MCEBuddy. In the first-run setup, in the save path and in the credential save, `Registry.LocalMachine.CreateSubKey` is called only to make sure the key exists, and its return value is thrown away. `OurKey` is left open after its last `SetValue`, whether that is `FileSelection` or the domain, username and password for a prefix. On Windows this is mostly harmless. Under Mono, though, an open key holds its own copy of the key's values. That copy never sees what the service writes, and when it is finally written back it can replace the service's values, including `CurrentActivity`.

The fix is to keep every handle short-lived. I chain `.Close()` onto the three bare `CreateSubKey` calls and close `OurKey` right after its last write in both save routines. Then the panel's changes reach the backing store at once and no copy goes stale. I am not adding any cross-process syncing or moving settings elsewhere, because the service already opens the key fresh for each access. Matching that is the least invasive change. Any other place that opens the key and keeps it should probably get the same treatment, so those still need a look.

The tests need the same discipline. The shared `Settings` key that stays open for the whole fixture becomes a helper that opens and closes the key for each value. The explicit `Flush()` before dropping to the nobody user is then no longer needed. The status test should have a separate process write `CurrentActivity` and confirm the panel displays it. It should then press Stop and check that the value is still there.